The crash analyzer gets two things wrong. First, it blames every installed mod when a crash report's System Details section lists all loaded mods, so the suspect list becomes useless. Second, it stops reading a report once the stack gets long, which hides a "Caused by" further down. We need only the mods named in the actual crash, and diagnosis based on the real root cause.

Right now the parse loop in CrashAnalyzer adds every "\tat " frame and every "Caused by:" line to the stack, and it breaks out as soon as the stack holds 40 entries. A report with 45 frames before its ClassNotFoundException cause is therefore cut off, and Diagnose never sees the missing-dependency case. The limit is really there to keep the frame list small, not to end the read. So I'll keep the 40-line cap for frames only, always add Caused by lines, and drop the break, letting the description and later exceptions still be collected. SuspectMods reads the whole file in lowercase and matches installed mod ids as substrings. Because the "-- System Details --" mod list names every mod, every installed mod counts as a match. I'll cut the haystack at the first occurrence of that lowercased marker, and leave it untouched when the marker is missing. The substring over-matching stays as it is. For tests, I'll check that only badmod comes back when the Mod List names three installed mods. I'll also check that a cause placed after 45 frames still diagnoses as 缺少前置依赖.